The daily login panel shows only which day of the seven-day streak it is, and it never gives the player anything. Each streak day should come with its own reward that the panel shows and the player takes once, so that coming back every day is worth it.

Right now GetTodayIndex writes LoginDay and LoginStreak as soon as the day's first start is seen. The panel only says "Daily login: day N", and there is nothing to claim. I want each of the seven streak days to map to a reward type and a count. I'll keep this as two parallel static arrays in CommonConfig, next to the shop tables that already live there, instead of hardcoding them inside DayRewardManager. That way the panel and the code that hands out the reward read from the same source. Each array has seven entries, indexed by streak minus one.

The day should only count as seen once the reward is taken. So the writes to LoginDay and LoginStreak move into a take method, and the streak is held in a field until then. The panel also needs an image and a count for the reward. Tests should pin down three things: day 1 gives 10 Coin_1, the panel is gone after taking, and it stays gone on the next start that same day.